The PvP spawn loops copy the loop index into a throwaway local before spawning each self and enemy warrior. This makes it look as if closure capture matters there. The code should read plainly while every warrior still lands in its reserved slot and spawn point.

Right now both loops in ControllerPvP reserve a null slot, copy i into a local t, and then call Spawn with t as the index and as the spawn-point lookup. That copy is the usual guard against a lambda capturing the loop variable. Here, though, Spawn is a plain call that receives the int by value when it is called. Any async load callback that later writes into vecWarrior[nIndex] should capture Spawn's own parameter, not the loop variable, so passing i directly probably behaves exactly the same. I still want to confirm that Spawn takes the index as an ordinary value parameter and not by ref. I could leave the copies in, but they suggest a hazard that does not exist.

The guide stage controller uses the same pattern, so I am cleaning it there too. While I am in that file I am also fixing the isBossEscapeTriiger spelling and dropping a redundant float cast on Mathf.PI. A test should confirm that when loads complete out of order, each self and enemy warrior still ends up at its own index and spawn point. AllReady should only pass once every null slot has been filled.